In the MIR card-reading code, the two locals that hold the C1 and C2 tags are named bf11 and bf13. Those names match neither tag, so anyone following the КРЗ record-read path is misled about which data drives it. The names should say what the variables hold, with behaviour left exactly as it is, so the logic is easier to follow and to audit.

Right now the loop over the MIR tags stores the root value of tag "C1" in a local called bf11 and tag "C2" in bf13. After the loop, if both are non-null, it turns the C1 value into a bit string. When the string is longer than 12 and bit 12 is '1', it builds a READ RECORD request from the C2 value. The names look like BF11/BF13 template tags, but the code never touches those tags. A reader would reasonably go looking for BF11/BF13 parsing that does not exist. I'll rename them tagC1 and tagC2, which matches the comparisons right next to them.

This is purely a rename. The null checks, the Length > 12 bound, the bit-12 test and the SubstringN request assembly all stay the same, so nothing needs new edge-case handling. Other unclear names across the project, such as xx, wtf and the misspelled BitStringToHexSrting, get the same kind of cleanup. The misspelled function is public, so every call site has to be updated or the build breaks. Existing behaviour tests on the КРЗ read path should still pass unchanged. The main thing to check is that the project compiles.